On the chuna (Korean manual therapy) management screen, the diagnosis-code column shows a stray leading "/" before the codes. The right-click menu also offers time input on every row. Codes should display cleanly, and time input should appear only for rows of claim type "07".

The list fills the "상병코드" cell with Join(cl.skCodes, "/"), and the text comes out with a separator in front. skCodes probably holds an empty first element, perhaps from one-based filling or the way the stored codes are split. I'd rather fix the display than change how skCodes is built, because other code may depend on that layout. So I take Mid(..., 2) of the joined string. The request form builds txtSkcode the same way and needs the same fix, or the two screens will disagree. The catch is that Mid(..., 2) drops the first character whatever it is. That is only right while skCodes really does start with an empty element, so I still need to check that this holds for every row, including a single code.

In the right-click handler, yuhyung is already read from the "유형2" column but never used. The context menu always shows mnuTimeInput. I'll set mnuTimeInput.Visible to (yuhyung = "07") before SetContextMenuEx, so it is shown or hidden fresh on each right click and never keeps the state from an earlier row. Tests should pin the code text as "M545/M511" with no leading slash. They should also check that the time-input item is visible only on a type "07" row.